When frame metadata has fragmentation switched off, or uses BIAS_CID, its fragmentation energy mode is still being overwritten to Fixed. Only frames in other fragmentation modes whose energy mode is still Uninitialized should default to Fixed. The other frames should keep their original energy mode so downstream processing sees the correct value.

The current condition reads `fm.FragOpMode != BIAS_CID || fm.FragOpMode != OFF && fm.FragEnergyMode == Uninitialized`. Because `&&` binds tighter than `||`, the first comparison stands alone. Whenever the mode is not BIAS_CID, the branch runs no matter what FragEnergyMode holds. That includes OFF frames and frames whose energy mode was already set, and in all of them FragEnergyMode is forced to Fixed. The Uninitialized check only takes effect for BIAS_CID frames, where the second comparison is also true. So an already-set energy mode is also lost.

The intent is plainly "neither BIAS_CID nor OFF, and still uninitialized." Changing the `||` to `&&` expresses that directly. I prefer it to adding parentheses around the two mode checks, because with `||` at least one of the two comparisons is always true for any single value. A test should cover BIAS_CID and OFF frames with Uninitialized energy mode staying Uninitialized. It should check that another mode with Uninitialized becomes Fixed, and that another mode with an already-set energy mode keeps it.